The streak event min-version check names its local variables and its log message "minimap", as if copied from the minimap event code. This misleads anyone reading the code or the error log. The names and message text should say "streak" so the code and its diagnostics are clearly about streak events.

The method in the StreakEventDatabase code reads streakEventData.MinVersion into minimapMinVersionString. It returns true when that is empty and otherwise parses it into a Version called minimapMinVersion. If parsing throws, it logs "Unable to parse minimapMinVersionString" and returns false. Otherwise it compares appVersion against the parsed value. Nothing here touches minimap data, so the names are plainly wrong, and the log text points a reader at the wrong system. This fits the wider naming cleanup I'm doing, such as the currenPlayertEventId typo and the s_ prefix on the static minimap database.

This is a rename only. The local variables become streakMinVersionString and streakMinVersion, and the log message changes with them. The logic stays exactly the same: empty means allowed, unparsable means excluded, otherwise appVersion >= min. The "StreakEventDatabase" log tag is untouched. Any test I add should pin these three outcomes, and the only observable change is the error message text.